In ReadJsonArray, the local list that collects deserialized elements is called builder, which suggests a builder type rather than a plain List. Rename it to describe what it holds so the JSON reading code reads clearly, without changing behavior.

ReadJsonArray reads one token and throws a JsonException unless it is StartArray. It then loops on reader.Read(), returning the collection at EndArray. Each element is read either through the supplied converter or through JsonSerializer.Deserialize, and then appended. If the input runs out before EndArray, it throws. The local holding the results is named builder, but it is a List<TData> that is also the return value, so the name misleads anyone expecting a builder pattern or an immutable collection at the end. I am renaming it to list at its declaration, the return, and the Add call. Nothing else changes: the token checks, the converter branch, and the error paths stay the same.

Naming cleanups with the same aim are going into nearby model code, such as lkey becoming nkey for node keys and demap becoming map with containers. I am not restructuring this method. Existing tests that round-trip arrays, including empty arrays and truncated input that should throw, should pass unchanged.